The photo list screen asks for camera permission every time it resumes. If the user has not granted it, they get the rationale dialog and the system prompt again and again, for example after coming back from another activity or from the permission dialog itself. The screen should ask at most once for as long as it exists, so users who decline are not nagged on every resume.

In the resume path, PhotoListContainer checks the camera status with CrossPermissions.Current.CheckPermissionStatusAsync. Whenever that status is anything other than Granted, it goes on to the rationale check and the request. Nothing records that a request has already been made. Showing the system permission dialog probably pauses the fragment and resumes it afterwards, so a denial most likely leads straight to another prompt. That is a loop of nagging.

I'll add a bool field, cameraPermissionRequested, on the fragment. It joins the existing non-Granted test, and I set it to true before the first await inside the branch. Setting it that early means a second resume that arrives while the rationale or request is still pending will not start another request. I chose an instance field over persisted state because the goal is "once per fragment instance". A new instance, for example after the fragment is recreated, will ask again, and I think that is acceptable. I'll update the class summary to match. The inner status check in the rationale branch can stay as it is. A test should confirm that a denied status leads to exactly one request across repeated resumes, and that a Granted status never triggers one.